After a partial collection, the loan list's totals line and the window's title disagree with Info Corriente. Payments on account of an installment, and the charges and fees collected, do not show as collected, and pending capital does not drop. Both should give the same figures Info Corriente works out, so staff see one consistent balance.

Today renderFill builds the totals from the installments alone. Pending and pending capital add up Monto and Principal of every installment whose Estado is not Cancelado. Cobrado adds up only the installments already marked Cancelado. A payment that covers a charge, a fee and part of installment 1 leaves that installment open, so none of it counts as collected. The amount owed and the capital stay at their full values. The query has to pull in the abonos applied to each installment and subtract discounts. It also has to count fees, costs and insurance or taxes collected, the way calcularSaldo does. Matching that logic in the same query is better than special-casing partial payments in the UI.

I want a test that pins down the case. The loan is built with ventanaConPrestamo("COBROS34A") and collects 80. That 80 pays the charge of 20, the fee of 5 and 55 on account of installment 1. After readPrestamos runs inside Mensajes, lnkDetallesDeImportes should read one loan totalling 300, with 275 to collect, of which 80 is collected. The window title should end with "Capital Pendiente" 255, formatted with FormatCurrency.